The detailer's output is outgrowing its single "General Notes" sheet, so the notes should be split across two sheets. The cycle tests currently expect one notes sheet and must be updated to expect the new sheet list and its indices.

The test class keeps a shared array, mySheets, naming every sheet the detailer produces: Cover Sheet, General Notes, the framing plans, the rebar plans, Slab Sections and Beam Rebar. It also asserts on specific drawings by index. Drawings(6) should hold the two slab section cuts, since "Sections in each direction" is 1. Drawings(3) should hold the beam framing plan, whose first view has three lines, one per beam. Once the notes become "General Notes - 1" and "General Notes - 2", every later sheet moves down by one. The expected name list has to change, and so do those hard-coded indices.

I am keeping the index-based asserts and moving them to 7 and 4 rather than rewriting them to look sheets up by name. That keeps this edit small. It is worth checking that the sheet-generation code really emits the two notes sheets under exactly those names and in that order, because the name list probably gets compared against the produced sheets in another test. The tests should then confirm the full ordered sheet list, the two section views on Slab Sections, and the three beam lines on Beam Framing Plans at their new positions.